The battle table still lacks several parts of the game. The player's master skill is not shown, so there is no way to see its cost or whether it can be used, and no way to use it. Secrets and missions a player holds do not appear anywhere. There is also no way to give up a game that is running. And when a servant dies, it disappears from its field before the attack or damage that killed it has played, so the animation points at nothing. The table should show and use the skill, show each player's secrets, let the player surrender, and keep dying servants visible until the animations before their death have played.

Today the table shows hands, fields, masters, items and gems, and it lets the player play cards, attack and end the turn. It never shows the player's skill card, though `player.getSkill()` exists. It ignores `player.getHead()`, where secrets and missions sit, so these never reach the screen. Once the game ends the result dialog and rating appear, but nothing lets the player end the game early. The dying problem sits in the field-showing loop: any view whose card has left the field is passed at once to `fieldView.removeServant` and `forget`. That happens in the same frame the death event is seen, which is before `playAnimations` reaches the attack or damage animation that still needs the servant's transform as its target.

For deaths I keep the view and mark it with `servant.setDead(true)`. Next to it I record a snapshot of the animation queue at that moment, held in a `dying` dictionary. A new `removeDead` step runs after `playAnimations` each frame. It drops a servant from its own field once no animation in its snapshot is still queued. I prefer this to waiting for the whole queue to empty, because animations queued after the death should not hold a dead body on the board. The guard `!dying.ContainsKey(servant)` keeps the snapshot from being taken again on later frames. `removeDead` uses `servant.field`, since the view may sit on either side.

The skill gets a serialized `_selfSkill`. A click uses it with no target. A drag that ends on a character uses it on that character, and a drag that ends elsewhere does nothing. `showSkill` hides the view when there is no skill card and sets the cost. It marks the skill usable only while the game runs, it is the player's turn, the skill is unused and its cost fits within the player's gems. What the game itself refuses still just stays as it was. Surrender hooks into `_ui.onSurrender` and ends the game with the opponent as the winner. The button shows at start and hides when the `GameEndEventDefine` event arrives.

For heads, `showHead` treats head items like other views. It removes and destroys any secret view on that master whose card is no longer in the head. Then it creates an item for each head card that has no `Secret` view yet, marks missions by the keyword, and shows the card's face only on the player's own master. `Master` and `Field` both need a per-frame update, so `updateMaster` gets called for both masters. Hovering an own secret pops up the card just like a hand card does. That shared popup logic moves into a `popUp` helper, and the hand handler uses it too. The helper sits between the doc comment for `showDefine` and `showDefine` itself, so that comment now attaches to the helper.

Other parts have to change with this. `Skill` and `Master.HeadSlots` need the hooks used here, and the UI needs the surrender event and button. The example's command line gains `skill` and `surrender` commands plus a secret card, and its loop must still stop once the game is over and no rating dialog is left.

Tests should pin down a few things. A killed servant stays on the field marked `isDead` and is gone only after the animations drain. Surrender ends the game, makes the opponent the winner, hides the button and opens rating. The skill costs gems once, then shows as unusable, and a second use changes nothing. A played secret appears on its master with its face and leaves when it triggers.